The doc comments on DesktopAppSystemSettings still say the settings file and the local master key are kept in a "CFG" folder. The folder is now called "Config". The comments should name the right folder so people reading them look in the correct place.

Two doc comments are out of date. The class summary says system_settings.json is saved under CFG, and the comment on GetOrCreateLocalMasterKey says the key is kept in CFG/local_master.key. The settings are now stored in a folder named Config, so both comments are wrong and can send someone to the wrong place. This is a documentation-only fix: I change "CFG" to "Config" in both comments and leave the wording and behaviour as they are.

Before editing, I still need to check where the path is actually built. That is probably a constant or a path helper somewhere else, and I want to confirm it really uses "Config" so the comments end up matching the code. I should also search the project for other leftover mentions of "CFG" in comments or docs. Since no code changes, there is no new behaviour for a test to pin down.